In the hangar, if I pan a long feature row (for example a Rocket's) to its end and then switch to a unit with a shorter row (such as the Tank), that row stays offset and can sit partly or wholly off screen. Each row should come back into view when the unit changes.

The limiter setup runs when the row's cards are laid out. It sets leftLimiter and rightLimiter from the first and last card and the camera width. If every card fits on screen, it zeroes both limiters and returns, so PanCarousel does nothing. Neither branch touches transform.localPosition, though. The x panned on the earlier, longer row carries over. With zero limiters the offset can never be undone, and with new, narrower limiters it can sit outside them until the user pans again.

The fix resets the position in the layout code itself. In the fits-on-screen branch I set the local x back to zero, keep y and z, and then return. In the overflow branch I call PanCarousel(0) after computing the limiters. That call probably clamps the current x into the new range. I still need to confirm that PanCarousel clamps even when the delta is zero. Reusing it keeps the clamping rule in one place rather than copying it here. The test should pan a Rocket's row about 250–300 to one side, switch to the Tank, and assert that the row's x is back near zero.